When the player's health drops to zero or below, the death logic keeps firing instead of happening once. The death animation is retriggered and the death screen is scheduled again and again. Death should happen exactly once, and the player should stay dead while health stays at or below zero.

This block in Player probably runs every frame. It mirrors entity.currentHealth into the health slider, then branches on health alone. Once currentHealth is at or below 0, every pass sets isAlive to false, fires the "isDead" trigger on the PlayerController's Animator and calls Invoke("TelaMorte", 1f) again. So the animation restarts and the death screen is queued many times. If I only add an isAlive guard to the death branch, the plain else catches the next pass while health is still non-positive. That flips isAlive back to true, and the pass after that kills the player again, so the repeats just happen every other pass.

So I need two conditions. The death branch runs only when health is at or below 0 and isAlive is still true. The else branch restores isAlive only when currentHealth is above 0. With health at or below zero and isAlive already false, nothing happens. I'd rather do this than cancel pending invokes, because the real problem is that the trigger has no memory of the death. A test should pin down that after health reaches zero, the "isDead" trigger and TelaMorte each happen only once, and that isAlive stays false while health stays non-positive.